The batch step that signs every pending invoice of a company has no automated check. That includes the envelope generation that follows when the company asks for it. A regression could go unnoticed, for example a skipped invoice, a re-signed one, wrong document numbering or a missing envelope. I want a test that covers signing a company's pending invoices with envelope generation turned on. An invoice that is already signed must be left untouched, and the test should confirm the resulting states, numbers and envelopes.

The existing tests build one invoice through TestInvoice.Store and drive single-document paths such as procesarcfe. Nothing exercises prcfirmartodoscomprobantes, which walks a company's invoices and signs the ones still pending. With the GENERAR_SOBRE_AL_FIRMAR parameter set, it probably also wraps them into Sobre rows. To test it I need several invoices, and one of them must already be signed, so the "pending only" filter is actually checked.

Rather than adding a new fixture, I copy the stored header and details with SQL into temp tables. I change FECabId to 2 and 3 and insert the copies back. FEFinInterfase is set to 'S' on all of them so they count as ready. I insert the envelope parameters: SOBRE_VERSION, SOBRE_CARATULA_VERSION, RUT_DGI and GENERAR_SOBRE_AL_FIRMAR. I sign header 3 first through procesarcfe with Alta and assert it comes back "FS", so it takes document number 1. The certificate is added up front and removed in a finally block, so a failure does not leave it installed.

After the batch runs, one query concatenates id, state, FEIDDocNro and SobreId in id order. It should read 1:PS:2:1, 2:PS:3:2 and 3:FS:1: with an empty SobreId. That pins several things. Only pending invoices are signed, and numbering continues from the already-used 1 in id order. Each newly signed invoice gets its own envelope, and the one signed beforehand stays FS without an envelope. A separate count of exactly two Sobre rows guards against stray extra envelopes.